Each of the data manager classes (sub-systems, libraries, kind properties, components, general data, geometry) keeps its own connection field and its own copy of the close-and-dispose code. The ones that attach the data database each repeat the same open-then-attach steps. Path handling is also uneven: callers build paths with "\", and only some call sites convert them, so on a system with a different separator the ODBC driver reads the backslash as part of the file name. I want one shared connection lifetime, consistent path handling everywhere a database file is opened or attached, and the small query helpers in one place.

Today every data manager class declares its own OdbcConnection field and its own Dispose. In SubSystemsData, LibrariesData and KindPropertiesData that is the full pattern: a disposedValue flag, a Protected Overridable Dispose(Boolean) that closes and disposes the connection, and a public Dispose that calls it and then GC.SuppressFinalize. ComponentData, HyDrawGenData and GeometryData use a shorter Dispose that closes, disposes and clears the field. The field is private everywhere except KindPropertiesData, where it is public. SubSystemsData and LibrariesData also share a three-step constructor: make sure the data database exists, open their own database, then run ATTACH DATABASE ? AS HyData with a path from DataFiles.

The path problem comes from mixed conversion. LibrariesData passes its library path through DataFiles.LocalPath, but SubSystemsData hands its path to OpenDatabase as it is. OpenDatabase puts the string straight into the connection string, and the driver opens the file itself. So a "\" left in a path on a non-Windows system becomes part of a file name, and the database gets created in the wrong place. I want the conversion to happen at one point: inside OpenDatabase, before the existence check and the directory creation, and on the path given to ATTACH. Then no caller can forget it.

I'll add a MustInherit base class that owns a public oConn and a Dispose that disposes the connection and sets it to Nothing. Clearing the field makes a second Dispose do nothing, so the disposedValue flag is not needed. OdbcConnection.Dispose already closes the connection, so the separate Close call goes away too. None of these classes has a finalizer, so dropping SuppressFinalize changes nothing. The field has to be public, not protected, because something outside the hierarchy reads ConnectionLineData.oConn; the comment on the field records that dependency. This widens access for the classes that had the field private, which I accept. I considered keeping the Overridable Dispose(Boolean) in the base, but I still need to check whether any subclass overrides it. If none does, the simple form is enough. The open-and-attach sequence becomes one helper in DataAccess, next to a helper that opens the data database in a folder, with the data file name kept as a constant there.

The small query helpers go into DataAccess so the managers stop repeating conversions. InList gives the placeholder list for an IN clause and returns "NULL" for a count of zero or less, so IN (NULL) matches no row and doesn't break the SQL. KindPropertiesData already calls InList, so I have to make sure I'm not leaving a second definition somewhere that clashes. GetInteger, GetText and GetFlag return 0, an empty string and False when GetValue returns Nothing. I still need to confirm that GetValue maps DBNull to Nothing; if it doesn't, CInt on DBNull would throw. GetColumn turns the first column of each row into strings, and a NULL cell comes out as an empty string.

Each manager then inherits the base, loses its field and its Dispose, and SubSystemsData and LibrariesData call the combined open helper. SubSystemsData builds its file path as SubSystemDataPath combined with "SubSystems.db". I need to check that this is the same path DataFiles.SubSystemsDatabaseFile produced, and whether the DataFiles helpers still have other callers or can go.

A test should check several things. A path written with backslashes ends up as a database file in the right folder on the current system. The HyData tables can be queried through a connection made by the combined helper. Calling Dispose twice is harmless. A query built with InList(0) returns no rows. GetInteger and GetText on a query that returns no row give 0 and an empty string.